The player's sound and music choices are not remembered: once the user passport is reloaded, for example after a restart, a muted sound setting is lost. The sound choice should be saved like the other passport data, and music should stay on unless the player turns it off.

The existing round-trip test writes values to one UserPassport: Cry, TreeWaterings, LastWatering, IsJoinedUs and a bought "fox". It then builds a fresh UserPassport and checks that the values come back. That is how passport data is expected to survive a reload. The sound and music preferences probably do not go through this path yet, or they are kept somewhere that a new instance never reads. I want them in the passport and stored by the same persistence as the other fields. A separate store would be a second place that could get out of sync.

The edge cases are about defaults. A key that has never been written must read as on, so Music reads true when nothing stored it. A stored false must come back as false and must not fall back to the default, so Sound set to false has to stay false. The audio and settings UI code that currently holds these flags still needs a look so that it reads and writes through the passport. The test extends the existing round-trip: it mutes Sound on the first instance and asserts that the second instance has Music true and Sound false.